The unit code in BRANELOR.Cyrarex.Units uses single-letter local names that say nothing about what they hold. In the unit class, `r` is both the suffix alias pattern in the constructor and the reused validation message text in `Validate()`. Nearby parsing code has the same habit, with `cv` for the parsed number and `a` for character buffers. Readers have to trace each use to learn what the variable means. The goal is descriptive local names throughout, with validation results, error text, alias matching and parsing behaviour left exactly as they are, so the code is easier to review and maintain.

In the unit class, the constructor reads `GetSuffixAliases()` into a local named `r`. It builds `suffixAliasRegex` from it only when the string is not null, empty or whitespace. The pattern is wrapped as `^(?:{0})\W*$` and compiled case-insensitive. `Validate()` declares a separate `r` and passes it as the out parameter to `Dimensions.IsValidateAttributeValue` and `Dimensions.IsValidRegex`. After each failed check it formats `r` into the "Invalid Unit Name", "Invalid Unit Suffix" or "Invalid Unit Alias" message. Both uses share one opaque name, and the comments have to explain what `r` holds.

I'm renaming the local in the constructor to `aliases` and the one in `Validate()` to `message`, which is what each holds. I'm also updating the comment that mentions `r` so it describes `message`. In `Validate()` I keep a single reused out variable rather than one per check. The existing comment already documents that reuse, and separate variables would add noise without changing anything.

This is a pure rename. Every condition stays the same: the `IsNullOrWhiteSpace` guard, the `!= null` gate on the alias checks, and the else-if that limits an alias to at most one error. The format strings, regex options and return of `validationErrors.ToArray()` are untouched.

The same cleanup goes into the neighbouring conversion and parsing code for consistency. There `cv` becomes `baseValue`, and the `a` character arrays in `CleanSuffix` and `GetNumberAndSuffix` become `chars`, including the private `CleanSuffix` parameter. The rename has to reach every occurrence. A missed one either fails to compile or, in the shadowing-free locals here, would be caught by the compiler, so the build is the main check.

No behaviour changes, so the existing tests should pass as they are. If coverage is thin, a test should pin down the following:
- a unit with bad aliases yields exactly one "Invalid Unit Alias" entry;
- null aliases produce no alias errors;
- a whitespace-only alias leaves alias matching disabled.